Editing a date cell in the grid breaks when the app runs on Mono. The cell's base initialization puts Mono's own text box in as the grid's editing control, not the date picker. The cast to CalendarEditingControl then fails. Date cells should be editable under Mono just as under .NET.

CalendarCell.InitializeEditingControl first calls MyBase.InitializeEditingControl. It then casts DataGridView.EditingControl to CalendarEditingControl. On .NET the grid builds the editing control from EditType, so the cast holds. On Mono, the text box cell base class puts its own text box in as the grid's editing control. The cast then throws. Mono's grid already sets up the picker, so the base call is the part that breaks things there. I'll skip the base call only when Type.GetType("Mono.Runtime") finds a type, and keep it on .NET, where it sets the initial formatted value and style.

Overriding EditType or rebuilding the control would not help, because the base call itself does the swap. Under Mono the base call is skipped, so the value and style setup it did is skipped too. I still need to check that the rest of this method sets the picker's value from the cell, probably from Value, so nothing is lost. A test should run on Mono. It should begin editing a CalendarCell, check that the editing control is a CalendarEditingControl, and check that it shows the cell's date.